On the Facebook games screen, the sign-out, achievements, leaderboards and invitation buttons do nothing when tapped, because their handlers are never hooked up. Sign-out should log out and close the popup, and leaderboards should open with the popup visible.

Today FacebookGamesScreenManager has private handlers for these buttons: btn_signOutTapped, btn_achievementsTapped, btn_leaderboardsTapped and btn_invitationTapped. Nothing in the class attaches them to btn_signOut, btn_achievements, btn_leaderboards or btn_invitation. The scene can only bind public methods, so these private handlers never run. I'll register them with onClick.AddListener in Awake. Awake runs once per instance, so the listeners don't stack up when the object is enabled again, which would happen if I did this in OnEnable. I also want to keep the scene's bindings to the public handlers, so I'll leave those alone and note it in a comment. Making the handlers public and binding them in the scene would also work, but that would spread the wiring across two places.

The handlers also have to put the popup in the right state. btn_signOutTapped currently only calls FbHelper.LogOut, so it should also call ShowPopup(false) to close the popup. btn_leaderboardsTapped turns on BG but does not show the popup, so it needs ShowPopup(true). I still need to check that ShowPopup behaves when it is called while the screen is waiting to close. Tests should press the sign-out button and then confirm that FB.IsLoggedIn is false and that the status text reads "Not connected to Facebook".